Exporting a report still goes through the normal print path, so it needs a printer even though nothing should be printed. There is also no way to get a report as a single HTML file. I want to export a report to an HTML file where each page appears as a block of the page's size, the styles sit in the document head, and images are written beside the file. It should run without any printer installed. Callers should also be able to give the exported document a title, author, description and keywords, for the formats that store them.

ExportPrintDocument derives from the paper print document and only overrides RenderPage. When an Exporter is set, it hands each page to renderer.Export; otherwise it falls back to the base rendering. Everything else is the ordinary PrintDocument flow. With no PrintController assigned, Print uses the default controller, which opens a printer device context and spools pages. So an export still depends on a printer being present and configured, which is the wrong dependency for writing a file. Nothing in this class turns the exporter's output into a finished document either. Whoever sets Exporter has to assemble the result themselves.

I'll give ExportPrintDocument its own controller in the constructor. OnStartPage allocates a bitmap sized from e.PageBounds and sets it to 100 dots per inch, because the page settings are in hundredths of an inch. It then returns a Graphics on that bitmap. OnEndPage disposes both before calling the base. The print pipeline still calls OnPrintPage and measures text normally, but nothing reaches a device. I considered the framework's preview controller, but it keeps every page image alive until the end, and an export never looks at those images. Freeing each page as it finishes keeps memory flat on long reports. Page bounds could come out empty, so I clamp both dimensions to at least 1 to avoid a bitmap constructor failure.

For HTML I'll add a subclass that takes the target file name. In OnBeginPrint it builds the HTML4Exporter from the full path's directory and the file name without extension, and sets it as Exporter. Creating it there, rather than in the constructor, means a second Print starts with a fresh exporter. I still need to check that HTML4Exporter's constructor means what I assume: an output folder plus a base name for the image files.

RenderPage wraps each page in a relatively positioned div with page-break-after. The width is PageBounds.Right plus X and the height is Bottom plus Y, which approximates the full sheet by repeating the leading margin on the far side. The markup goes into the exporter's Body stream. It is encoded as UTF-8 without a BOM, and the numbers are formatted with the invariant culture so a comma decimal locale cannot change the output.

OnEndPrint writes the file: an HTML 4.01 doctype, a UTF-8 meta tag, the title HTML-encoded, then one style block. That block holds the rules from the common, font, line, image and fill style tables, in that order. The order matters if later rules are meant to override earlier ones, so I want to confirm it matches how the exporter expects them to combine. I have to flush the StreamWriter before copying Body into its BaseStream, then write the closing tags through the writer, or the head and body end up out of order. Afterwards I dispose the exporter and clear Exporter, so the document doesn't keep a dead exporter. The four public strings (Title, Author, Description, Keywords) live on the base export document so other formats can use them. In HTML only Title has an obvious place.

A test should export a multi-page report to a temporary path and then check several things. The file should start with the doctype, with the head's title encoded. The collected style rules should appear before the body. There should be one page div per page, and images should sit next to the file. Another test should run on an environment with no printer installed and confirm the export still completes. A title containing markup characters should come out escaped.